Several aircraft panels break after their first use. Once a child element such as the taxi-in traffic-jam notice, the inbound "Change Runway" button, or the Los Angeles pilot camera and extra runway buttons has been hidden, later selections can no longer find it. The panel then fails with a null reference, or stays stuck in the wrong state, so a hidden runway button never comes back for a gate that needs it. These panels should show and hide their elements correctly however often they are opened. Separately, when the stored settings are not loaded, the traffic rate should still be written to preferences.

The panel-filling code in Main looks up child controls by global path through GameObject.Find, for example "Panel_TaxiIn/Panel/trafficJam", and then calls SetActive on the result. GameObject.Find only returns active objects. So once any of these children has been deactivated, every later lookup for it returns null. The taxi-in case shows the problem most clearly. It hides trafficJam on every selection and only re-shows it when the aircraft is giving way to a non-taxi-in aircraft. The next time a taxi-in aircraft is selected, the first Find for trafficJam returns null and the SetActive call throws. The same happens with "Change Runway" on the inbound panels for KingstonJamaica and Castlegar, with pilotCam on the Los Angeles runway-change and requesting-taxi panels, and with runwayA and runwayD on requesting-taxi.

The runwayA/runwayD case is worse than a crash. For pattern A at gates 1, 2, 3, 7, 8 and 9 both buttons are hidden. The next aircraft at another gate then needs them switched back on, but Find cannot locate them. Even the following text assignment on "runwayA/Text" and "runwayD/Text" runs against a child that may be inactive.

I already hold references to the panel roots: Panel_Inbound, Panel_TaxiIn, Panel_RunwayChange and Panel_RequestingTaxi. Transform.Find walks the hierarchy under a transform whether or not the children are active. So I switch these specific lookups to this.Panel_X.transform.Find("Panel/...") with the path taken relative to the panel root. I could cache every child in fields instead, but that adds more wiring than the problem needs. I leave the other GameObject.Find calls alone because they target objects that are never deactivated, and their parent panel has just been activated. That holds for the Faster/Slower buttons and for the runwayB/runwayC text. I only touch lookups whose target can be inactive at that moment, including the two text lookups under runwayA and runwayD, which may have been hidden on an earlier selection.

I need to check the edge cases. The panel root must be active when the code in the switch runs, or GameObject.Find would also fail for the untouched lookups. These cases set the panel active first, so that holds. The Transform.Find paths must match the real hierarchy exactly, because a typo would now fail silently as null in the same way. Inbound has two branches that both hide Change Runway, and both need the change.

In the settings block, one branch loads the volumes from PlayerPrefs and the other does nothing special. I add an else branch so that the traffic rate is written from GameManager.busyness. That way "trafficRate" is stored alongside the volumes and "settingsHaveBeenSaved". Otherwise it is probably missing in the branch where the stored values are not read. Whether anything else reads "trafficRate" under that exact key still needs a look.

The existing aborted-takeoff test drives an aircraft back to taxiIn. While it rolls out, other traffic on 33L finals can collide with it, which makes the test nondeterministic. I adjust the wait so that arrivals on final for 33L are sent around each tick until the aborting aircraft reaches taxiIn. I also assert that Stats.sessionMishaps stays at zero. A further useful test would select a taxi-in aircraft twice in a row, and select a pattern-A Los Angeles aircraft at a hidden-runway gate followed by one at another gate. It should assert that nothing throws and that runwayA/runwayD become visible again.